The fragment node's image path and type getters deserialize the stored attribute JSON directly, so malformed JSON or a missing key throws from a property getter. The sibling parser, FragmentNodeAttribute.FromFragment, already tolerates such data. Reading a broken or incomplete attribute should give no path or type instead of an exception, so one bad fragment cannot break image display.

Right now both getters read the text attribute under `_nodeName` and, if it is not blank, call `JsonConvert.DeserializeObject<FragmentNodeAttribute>` on it and take `.ImagePath` or `.Type`. The existing comment admits that parse errors are not caught here, unlike in `FragmentNodeAttribute.FromFragment`. A corrupt attribute therefore throws from a property read. A missing "image" key gives a null path, and `Path.IsPathRooted(null)` probably does not treat that cleanly. Rather than wrapping each getter in its own try/catch, I'll route both through `FromFragment(Fragment, _nodeName)`, so the JSON handling lives in one place. The comment needs to change to say that unreadable JSON or a missing key now comes back as null.

The path branch needs a null guard before `IsPathRooted`, so that a null path is not combined with the fragment file's folder or cached as a relative path. I still need to check how the code after that branch handles a null `resultingPath`. I should also confirm that `FromFragment` never returns null itself, because I dereference `.ImagePath` and `.Type` directly. The type getter still caches whatever it gets, including null. That is probably acceptable, but it is worth a look. Tests should cover invalid JSON and a missing key for both getters: no exception, and a null result. They should also confirm that a valid relative path is still resolved against the fragment's folder and that an absolute path is returned unchanged.